The raster image wrapper in IXLAVIK.Inventor.Image never frees its native object. Its static delete delegate is null, so disposing or finalizing an image has nothing to call, and native image memory probably leaks. The class also lacks pieces it needs: building an image from a managed byte array (with either vector size type), setting pixels straight from a byte[] through SetBuffer, and reading the image size as 32-bit integers. I want images that clean up their native side on disposal and that can be built and filled from plain managed arrays. With NO_COPY, the array must stay valid for as long as the image uses it.

Right now `deleteDelegate` on the raster image class is initialised to null, and its own comment says the scheduled native delete gets whatever the field holds at disposal time. Nothing assigns it, so that value is always null. What SoNetBase does with a null delegate still needs a look. Either way, `SbRasterImage_delete` never runs, and every native image outlives its wrapper. The fix is to set the field to a static method that casts the handle to `SbRasterImage*` and calls the native delete. I am making the same change on SoMPEGRenderer, so both wrappers follow one pattern, and a static field keeps the delegate alive for the whole process.

For construction, I add a private common constructor that takes an `SbVec2i32` size, the components, the bytes and the copy policy. It pins the array with `fixed` only for the duration of the `SbRasterImage_new` call and then sets the unmanaged handle. If the policy is NO_COPY and the array is non-null, the native image keeps pointing at managed memory after the call. In that case I take a pinned GCHandle into the existing strong-reference field. A null array goes through `fixed` as a null pointer and gets no handle, which is the behaviour I want. The `SbVec2s` overload only widens the size and forwards, so there is one code path.

The public `SetBuffer(byte[], CopyPolicies)` wraps the array in `SbNativeArray<byte>` and defers to the existing overload. That way pinning for NO_COPY stays handled in one place, although I should check that the existing overload really does pin. `GetSize_i32` marshals 8 bytes, two 32-bit ints, from the native getter and calls `GC.KeepAlive(this)` so the wrapper is not collected mid-call. The callers of these private helpers, whether public constructors or a size property, still need a look to confirm they are wired up.

Tests should check five things. Disposing an image reaches the native delete. An image built from a byte array with NO_COPY holds a pinned handle, and one built with COPY does not. Building with an `SbVec2s` size gives the same image as the equivalent `SbVec2i32`. The size read back matches the size passed in. Setting a buffer from a byte[] should produce readable pixels.